The unit state classes, starting with AttackModeSoldier, are hard to read. Animator flags use a named `value:` argument, and enemy checks are written as explicit `(bool)` casts or double negatives like `!(x != null)`. The code should read like ordinary, idiomatic Unity C#, with exactly the same gameplay behaviour, so the state machines are easier to maintain.

In AttackModeSoldier, EnterState and ExitState call `soldierRef.Animator.SetBool(animationHash, value: true/false)`. Update and MustChangeState guard on `(bool)soldierRef.Enemy`. Both forms work but look odd. A Unity object converts to bool implicitly, and that conversion is the same Unity-aware null/destroyed test the cast calls. So `if (soldierRef.Enemy)` behaves the same and reads better. Dropping the `value:` label on a positional bool argument changes nothing either. I keep the truthiness form and don't switch to `!= null`, so the meaning stays exactly as it is. In the guard-mode classes, `!(x != null)` becomes `x == null`, which is the same overloaded comparison written directly.

The knight states (AttackModeKnight, RunKnight, IdleKnight, GuardModeKnight) and GuardModeCreep use the same patterns, so I clean them up together to keep the code consistent. This is a pure readability change. Existing behaviour tests of the state transitions should pass unchanged. A useful check is a destroyed enemy reference: the guards must still treat it as absent.